The Setting package (006) refers to the common popup's texts by its own names: the OK button, the equalizer title, and the speaker, sound-mode and function "unavailable" messages. Those names are pinned to bare numbers, so they can fail to resolve to the texts they mean. They should always land on the right text.

Today the enum has alias members for the Setting package's names. They are set to fixed integers: Common_BUTTON_OK is 6, Common_TITLE_02 is 7, and the three Common_MESSAGE_CONTENTS entries are 9, 10 and 11. Nothing ties those numbers to Ok, SetupSoundMode, EqualizerUnavailable, SpeakerUnavailable or FunctionUnavailable. If the implicit values of those members differ, or shift when the list is edited, the package gets another text or none. I will make each alias equal to the member it stands for, so the compiler keeps them in step. CONTENTS_01 maps to speaker, 02 to equalizer and 03 to function, and I will update the comment to list the speaker (01), sound mode (02) and function (03) messages. Common_MESSAGE_TITLE_01 has no clear counterpart here, so it keeps its 8. The sibling enum's UNAVAILABLE_WHEN_BROADCASTING_PLAYBACK, currently hard-coded to 1, gets the same treatment and points at FunctionNotAvailable.

Two enum names now share one value, so any value-to-name lookup, such as ToString or Enum.GetName, may return the alias rather than the original member. Callers that key text by name probably need a look. A test should check that each alias equals its target member and yields the same displayed text.